When a mail body comes from a ZIP holding an RTF file, the mail does not end up as rich text: its formatting is lost. It should open as a rich-text mail with that RTF content. Separately, restoring a mail signature sometimes leaves its temp file behind.

In InsertMailContentFromZIP, the rtfFile branch sets BodyFormat to olFormatPlain. It then reads the file as UTF-8 text and assigns it to HTMLBody. RTF markup is neither plain text nor HTML, so this probably drops or garbles the formatting. The item's own rich-text path fits here. I set BodyFormat to olFormatRichText and give RTFBody the raw bytes from File.ReadAllBytes. Taking the bytes as they are avoids any re-encoding of the RTF. The HTML branch stays as it is.

In RestoreMailSignatureAsFormattedText, FileUtil.DeleteTempFile is called only inside the block that adds the signature bookmark. When that block is skipped, the temp file stays on disk. Moving the call after the block removes the file on both paths.

A test should build a ZIP with a body.rtf entry and pass it to IN_NEW_DOCUMENT. It should then assert that the mail's BodyFormat is olFormatRichText and that RTFBody matches the input bytes.